In DoBackup, the local variable holding the roaming AppData path is named currentDirectory, which suggests the process working directory. This misleads anyone reading or changing where registry backups are written. The name should state that it is the AppData folder, with behaviour unchanged.

DoBackup reads Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) into a variable called currentDirectory. It returns false if that string is empty, and otherwise combines it with "WinRegistryBackupForCleaning" to build the backup folder, creating that folder if it is missing. The name "currentDirectory" points readers toward Environment.CurrentDirectory or the executable's folder. Someone maintaining this could fairly assume backups land next to the app, when they actually go under the user's roaming AppData. I want to rename it to appDataFolder so the name matches the value.

This is a pure rename inside one method. The null-or-empty guard, the folder name, and the creation logic stay as they are. The variable is local, so there are no callers to update. I only need to change its uses within DoBackup, and the compiler will catch any I miss. No behavioural test is needed. An existing check that the backup goes under AppData, if there is one, should still pass unchanged.